The StatisticsView code behind the XAML is hard to read and maintain. Locals, fields and helper members have short opaque names like nc1, hny, hoc, dn, byz and byv, which say nothing about what they hold or do. Anyone debugging the comparison rows, the filter ComboBoxes or the click and selection handlers has to trace every name back to see what it means. The request is for these names to describe their roles, such as the row panel, the handler's weak target, the view and the kind-filter setup, with no change in behavior.

In this part of the StatisticsView file, the builder method creates a StackPanel named nc1. It sets Spacing to 4 and a vertical margin of 6, adds three children to it, and then passes it through XamlApply as the root instance. The remove-comparison click handler class keeps a ManagedWeakReference in a field named hny. Its Invoke resolves hny.Target, casts it to StatisticsView, and calls OnRemoveComparisonClicked only if the view is still alive. The logic is sound. The problem is only that names like nc1 and hny say nothing, so a reader must rebuild their meaning from how they are used.

I'm renaming nc1 to rowPanel, because it is the container that holds the row's children and becomes the root. I'm renaming hny to _target, to match the constructor parameter it is set from. That follows the usual convention of an underscore-prefixed field for a constructor-injected value, and it reads correctly in Invoke. I considered names based on each handler's event, such as _removeTarget, but every handler class does the same thing: it holds a weak reference to the view and forwards to it. One shared name, _target, makes that pattern easy to see across all of them.

The same cleanup has to go everywhere these opaque names appear. The companion handler classes use hoc, hod, hoe, hof and so on for their weak targets, and they should all become _target. The nested setup class dn becomes NamedElementSetup. Its method byz, which registers KindFilter in the name scope, assigns the field, binds the header and subscribes SelectionChanged, becomes InitializeKindFilter. The view reference byv becomes view, and the comments that mention byv need updating too. The time-range setup and other methods in that class probably need the same treatment, and I need to check them one by one. Every renamed member is private, internal, or local to the method, so no outside callers should break. I still need to search the project for any reflection or string-based lookup of these names. The name-scope string "KindFilter" and the typed field KindFilter do not change, so FindName and code-behind access keep working.

There are edge cases to watch. rowPanel must not clash with another local in the same method. __that and main_ns stay as they are, and neither is called rowPanel. In the handler classes, _target must not shadow anything. Each class has a single field, so that is fine. The parameter name target stays, and assignment to a differently named field is unambiguous. The weak-reference behavior must stay exactly the same: the field is still a ManagedWeakReference, and the "as StatisticsView" cast with the null-conditional call still makes a click on a collected view do nothing.

Testing can only confirm that behavior is unchanged. The project has to build. The comparison row must still render its three children with spacing 4 and margin 0,6,0,6. Clicking remove must still reach OnRemoveComparisonClicked. Changing either category ComboBox must still call OnFilterChanged, and the item picker must still call OnItemChanged. Looking up "KindFilter" through the name scope must return the same instance as the KindFilter field. A check that a view released from the tree is not kept alive by its handlers would confirm that the weak-reference path still holds.